When a combat ends in a knockout, the KO camera always shows the player-win view, even when the player's own character is the one knocked out. Losses should show the enemy-win KO camera. Separately, the HUD blocker fade should end at exactly its target alpha.

In the knockout handling, CombatManager always calls Manager<CameraManager>.Instance.ChangeContext with koCamPlayerWin, whoever went down. A koCamEnemyWin context probably exists for exactly this case. The knocked-out character is available as `character`, so I can choose on `character.isPlayer`. If the player is the one down, the enemy won and the enemy-win camera should show; otherwise the player-win camera. This is simpler than adding a second call path, and it leaves the special-KO check on `enemyHero` below it untouched. Whether that check should also depend on who lost still needs a look.

The blocker fade coroutine adds Time.deltaTime to `timeDone` each frame until time runs out, so the last interpolated alpha can stop just short of `target`. Once the loop ends I'll set `blockerAlpha` to `target` and push it through `combatHUD.SetBlockerAlpha`. Tests should cover both KO camera choices and check that the final blocker alpha equals the target.